Many source files in the Daldaren.Entity area carry `using` directives and aliases that nothing in the file refers to any more. Examples are the LormenixTruss alias and the WoodWall namespaces. They add noise and compiler or IDE warnings, and they suggest dependencies that no longer exist. Clean them up without changing any behaviour.

In this file the directive list still imports Daldaren.WoodWall.Entity and Daldaren.WoodWall.EntityUtilities. It also declares the alias LormenixTruss for LormeNix.ModeledTruss.Entity. As far as I can tell, no type from these is used in the file body any more. They look left over from code that has since been removed, and they probably account for part of the unused-using warnings. The same pattern shows up in other files in the area: stale aliases such as RoughOpeningFabricator, DesignBookHelper and BoxesProperties, and unused imports of Daldaren.Units. I'm sweeping those too, and I'm adding Daldaren.Interfaces in one file where a type from it is probably needed.

I'm removing the directives rather than suppressing the warnings. That way the true dependency graph shows in each file. The risk is an extension method or an attribute that resolves only through a removed namespace, or an alias that a name in the body still depends on. So the full solution has to compile cleanly afterward. No new test is needed, because behaviour stays the same. A clean build with the existing tests still passing is the check.